GSubs.FileParts only splits a path at a backslash. A Linux path like "/home/x/db/ref.mdb" comes back as no directory and the whole path as the name, which breaks anything that needs a database's bare file name or folder on Linux. Both separators should split the path.

Today GSubs.FileParts looks only for the last backslash. "C:\Data\Chapters\ref.mdb" splits into "C:\Data\Chapters\" and "ref.mdb", and a bare "ref.mdb" gives an empty Dir. A forward-slash path has no backslash, so Dir comes back empty and Name holds the whole path. The existing test even asserts that behaviour under the comment "Only the backslash separates." Callers that use the name, probably the database's FileName among them, then carry a full Linux path where a bare file name is expected. I want the split at the last separator of either kind, keeping the trailing separator on Dir as the Windows case already does.

The test gets renamed to SplitsAtLastSeparator. The "/tmp" case that pinned the old behaviour is replaced with "/home/x/db/ref.mdb", which must give "/home/x/db/" and "ref.mdb". The Windows case and the no-separator case keep their current expectations. Mixed paths, such as a root with a backslash followed by a slash-joined part, should split at whichever separator comes last. The code that reads FileName from a Linux DbName still needs a look.